In the Draging script, the private field that tracks whether the object is being dragged is called `check`. That name says nothing about what it means. The field drives the grab, the per-frame follow with clamping, and the release-or-level-cleared handling, and readers have to trace every use to work out its meaning. Give it a name that states the drag state. Behaviour must stay exactly the same.

The boolean `check` is set true when a touch grabs the object. At that point the offset is computed, raised by `moveAway`, and `initialPosition` is stored. While the level is not cleared, the flag gates the per-frame position update, which clamps x to -5..5 and y to -2.5..2.5 and keeps z. It is also combined with a TouchPhase.Ended touch or `GameController.levelClearedBool` to end the drag: the flag is cleared, the "End" trigger fires, and sprites are swapped when `spriteToChange` is non-empty. So it means exactly "currently dragging". Renaming it to `dragging` makes that meaning readable where it is used.

The field is private, so the rename stays inside this class. I still need to check whether anything refers to it by string, which is probably nothing. Because it is not serialized, renaming it loses no Inspector data in scenes or prefabs. I am not reworking the logic, for example the End trigger that also fires every frame after the level clears; that is outside a pure rename. No new test logic is needed. The existing drag, release and level-clear behaviour should simply stay unchanged, and the project must still compile.